The project has its own small state machine class that several gameplay scripts use, including the tutorial flow and the on-screen virtual joystick. Its current name, StateMachine, is very generic and probably collides or is easily confused with another type of the same name available to the project, so references to it are ambiguous. The game's state machine should get a distinct, unambiguous name, and every script that uses it should be updated to match, so the project builds cleanly and the tutorial steps and joystick states behave exactly as they do now.

Right now the tutorial manager keeps a private field of type StateMachine, builds it in CreateTutorialStateMachine, and registers callbacks for its ETutorialStep values. Each enum value is cast to Enum and paired with a StateMachine.TypeActionState value, usually OnEnter. STEP_TILEPLACEMENT is the only step with two entries: OnEnter for OnStepRotateFirstTile and OnExit for OnStepTilePlacementExit. The virtual joystick does the same thing for its PRESSED and RELEASED states. It uses OnEnter and Update actions, passes the enum values without a cast, and then calls SetState to start in RELEASED. Both scripts reach the nested TypeActionState enum through the class name, so the name appears in declarations, in constructors, and in every registration call.

The trouble is the name itself. StateMachine is generic enough that another type with the same name is probably now in scope, perhaps from a package or an engine namespace. When that happens, C# cannot resolve a bare StateMachine reference and stops compiling, or it could bind to the wrong type. I still need to confirm which type is clashing, but the fix does not depend on it: our class needs a name nobody else is likely to use.

I could leave the class name alone and add a using alias, or fully qualify the type, in every consumer. That means repeating the same boilerplate in each file, and every future script would have to remember it. I could also move the class into its own namespace, but then every consumer still needs a using directive, and a file that also imports the other namespace is ambiguous again. Renaming our own class to StateMachineGame fixes the problem once, at the source. Consumers only need a mechanical substitution, and nothing about how they use the type has to change.

The rename has to cover every place the type is named, not only declarations. That includes the nested TypeActionState enum, which is written out as StateMachine.TypeActionState in each AddState call. If I miss one, it either fails to compile or silently binds to the other StateMachine type. The behaviour must stay the same: the same steps registered, the same OnEnter/OnExit pairing on STEP_TILEPLACEMENT, and the same (Enum) casts in the tutorial manager. The joystick's Update callbacks and its initial SetState also stay as they are. Renaming the field declaration shifts the column alignment slightly, which is cosmetic only.

Outside this file, the state machine class definition itself needs renaming. I should probably rename its source file as well, to keep the naming convention, and check for a matching meta file if the project tracks those. Beyond the tutorial manager and the virtual joystick, I need to search the whole project for every other script that references StateMachine or StateMachine.TypeActionState and update each one. Any references in comments or documentation are worth fixing too, so readers are not sent to the wrong type.

For verification, the main check is that the project compiles with no ambiguous-reference errors. After that, a play-mode check or test should confirm that the tutorial still walks from STEP_INTRO through its steps with the right OnEnter callbacks firing. It should also confirm that leaving STEP_TILEPLACEMENT invokes OnStepTilePlacementExit. For the joystick, a test should show that it starts in RELEASED, switches to PRESSED on input, and runs the Update handler for whichever state is active.